The sale voucher view model no longer builds against the current rounding enums. It still refers to the no-rounding member by its old name on both the VAT and the document rounding enum. The project needs to compile again, and the offered rounding lists must still start with the no-rounding choice.

The view model builds its rounding choices from two enums. The VAT rounding list starts with SupportedVatRoundingTypeEnum.NoRounding, and further values may be added depending on what is stored. The document rounding list holds SupportedDocumentRoundingTypeEnum.NoRounding and RoundOnCents, is assigned to DocumentRoundingTypeList, and the code then returns. Both enums probably now call that member None, which is why these references break the build.

The fix is to point both references at the renamed member and change nothing else. I want no mapping layer and no alias member, because the meaning is unchanged. The order must stay as it is: the no-rounding entry comes first in both lists, and RoundOnCents follows it in the document list. The nearby comment still says NoRounding. It is harmless, but I may reword it so it matches the new name. A test should check that a stored VAT rounding value of zero gives a list holding only the no-rounding entry. It should also check that the document list in this branch is exactly no-rounding followed by RoundOnCents.